The payment-collection code in this form compares decimal totals against zero using casts like (decimal)0 everywhere: when it computes the collected total, the missing amount and the change due, and when it checks before saving. This is noisy and harder to read than it needs to be. I want these zero constants written as plain decimal literals so the intent is obvious. Behaviour must not change at all. The same warnings must appear under the same conditions, and the same values must end up in the amount fields.

In the totals routine, ToplamTahsilat and ToplamDovizTahsilat both start at a zero that is cast to decimal. Verilen is then set to the invoice total, txtFaturaToplami.EditValue with null treated as 0, minus ToplamTahsilat, and clamped at zero through decimal.Compare against another cast zero. txtParaUstu.EditValue gets the collected total minus the invoice total, clamped the same way. The save-time checks do the same thing. They compare txtEksikTutar, txtParaUstu and txtTahsilatTop against a cast zero to decide whether to ask about a shortfall, an overpayment, or no payment entered at all.

Nothing is broken. The cast form is simply clumsy. (decimal)0 converts an int constant, and the compiler folds it to the same decimal zero that 0m states directly. Swapping each one for the literal changes readability and nothing else. I am leaving the decimal.Compare calls as they are, along with the non-short-circuit & operator in the combined check, the Conversions.ToDecimal calls and the null-coalescing ternaries. Rewriting those into plain relational operators or ?? would look tidier, but it would widen the change beyond literals and invite small semantic questions. For example, the & operator evaluates both conversions even when the first comparison fails. That matters if a conversion throws. Keeping the edit purely lexical keeps it trivially reviewable.

I should check that the substitution can't alter any types. Every place I touch sits in a decimal context: the declaration initialisers, the second argument to decimal.Compare, and the zero branches of the two conditional expressions. In those conditionals the other branch is already a decimal subtraction, so the result type stays decimal with either form. The results are stored into EditValue as boxed decimals, as before. I am not changing the int 0 fallbacks inside the EditValue == null ternaries. Those mix an int with an object and feed Conversions.ToDecimal, so converting them to 0m is a separate matter and unnecessary here.

Nothing else needs to change with this. The cast pattern probably appears elsewhere in the same form, and it could be cleaned up the same way later. I am scoping this to these two methods, the totals calculation and the save confirmation.

For tests, I want the numbers pinned for each case. With an invoice total of 100 and a collection of 60, txtEksikTutar should be 40 and txtParaUstu should be 0. When the collection exceeds the invoice, the change due should be positive and the missing amount 0. When they are equal, both should be 0. On save, the shortfall prompt, the overpayment prompt and the nothing-collected prompt should appear under exactly the same conditions as today. That includes a null invoice total.